The XML path-tracking code is moving off the old object list type onto the list type the XML handlers now use for their root, wildcard and excluded path lists. The path stack that tracks element names and sibling counts is the last piece still on the old type. I want it to match, so the parsing pipeline uses one list implementation throughout. Path tracking must behave exactly as before: repeated siblings counted correctly, nesting beyond the starting depth.

PathStack keeps parallel arrays of names, counts, and two per-level ObjectList arrays, seenNames and seenCounts, all starting at 16 slots. When size reaches capacity, Push doubles capacity and copies each array into a larger one with ArrayHelper.t. It creates the lists for a level lazily at index size, then looks the pushed name up with IndexOf to continue counting repeated siblings. Pop clears the list one level below the new top. The handlers around it already hold their path lists as ObjectList2 and are being moved to the renamed On* callbacks and ErrorFactory2.e, so PathStack would be the only remaining user of ObjectList in this flow. Leaving it on the old type works but keeps two list implementations in play for one job.

I switch the element type everywhere it appears: the two field arrays, the local declarations in Push, the arrays allocated on growth, and the lazy construction. Changing only the fields would break the growth path, because the new arrays must have the same element type. What I still need to check is that ObjectList2 offers the members PathStack calls, such as IndexOf and whatever Push and Pop use to read, write and clear entries, with the same semantics. In particular, IndexOf must compare strings by value, or repeated siblings stop being counted. A test should push repeated sibling names and check their counts, push past 16 levels so the copy runs, and pop and push again to confirm the cleared level starts counting from scratch.